The armor-damage calculation and the armor-pickup code in Player_items use locals named num, num2, num3, num4 and value. That makes it hard to see how incoming damage is split between armor and health, or how picked-up armor is capped. We want these locals to have names that describe their role, so the split can be read, reviewed and tuned safely. Gameplay must not change at all: every damage and pickup case has to give exactly the same armor and health values as today.

When the player has non-zero armor, the damage path takes the absolute value of DMG. It takes the floor of its fourth root (sqrt of sqrt) as the share that hits health, and the rest as the share that hits armor. It then subtracts the armor share from playerArmor. If the remainder is non-negative, both shares are subtracted from armor and health. When the armor share is exactly zero, armor loses the health share instead and health is untouched. If the remainder is negative, armor drops to zero and health loses its share plus the overflow. The pickup path adds aMod to playerArmor and clamps to playerMaxArmor. With names like num3 and num4 none of this can be read off the code, so I am naming them absDamage, healthPart, armorPart, armorLeft, healthLoss and newArmor.

I am deliberately not restructuring anything. I could fold the clamp into Mathf.Min, or merge the branches of the damage split. Either would risk changing edge cases, such as the zero-armorPart branch that charges healthPart to armor, or the exact-equality boundary on max armor. So this stays a rename only. The name healthPart reads a little oddly in that zero-armorPart branch, because there it is charged to armor, but it still describes how the value is computed. All of these are method locals, so nothing outside the two methods has to change.

A test should pin current outputs for tempArmor and tempHealth across a few cases. One is small damage where armorPart is zero (absDamage of 1, for instance). One is damage fully absorbed by armor, one overflows armor, and one uses negative DMG, which should match its positive twin. For pickup, the test should cover a sum below max, exactly at max, and above max, with the same results before and after the rename.